The game-play scene built for in-process testing is missing several pieces that the real scene has. The deck panel has no way to confirm or cancel deleting a card. There is no reset-cards control that shows a day counter. There is also no bonus-choice panel offered as the data cube and data house counters rise. Because of this, a run's story cannot be driven end to end from console commands. Tests covering bonuses and the deck panel have nothing to click or read. The built scene should include these pieces, wired to their game values.

The builder currently creates the deck panel, hooks the deck button to `ShowDeckButton`, and then goes straight on to the end-game panel. The deck panel is given `cardPrefab` and `cardPanelUI` and nothing else. So `UIDeckPanel` probably has no `deleteConfirmationRoot` or `deleteCardView` to show when a delete is requested. Nothing in the scene calls `DeleteButtonYes` or `DeleteButtonNo`. The canvas also has no reset-cards button and no bonus UI. `UIDataCubeCounter` is never created, so a rise in data cubes or data houses never offers a choice. The scene-driven story tests need all of these as real objects with names a command can click.

I'll build the delete confirmation as a child of the deck panel. It holds a `DeckCardView` and Yes/No buttons wired to the panel's delete handlers, and it starts inactive, as the real prefab probably does. The reset-cards button gets a `ResetCardButton` with the `Day` and `ResetCardDay` values and a counter text. Its click calls `ResetCard` on every `CardUI` under the cards panel. For bonuses, I'll put a single `ChoosableBonusUI` template under the prefabs root. I'll use that one template for both the plain and the card bonus prefab slots rather than building two near-identical ones. `BonusInGameUI` gets a title and a `Choice` root. `UIDataCubeCounter` then points at the cube and house values, the bonus counters, the bonus UI, and the bonus asset sets. I'm following the existing `Make`/`Set`/`Value`/`All` style rather than instantiating real prefabs. The field names in the `Set` calls have to match the private serialized fields exactly, so I'll check each one against its component.

Building the bonus path exposes two runtime gaps. `EventSystem.Add` uses `+=` on a dictionary entry that may not exist yet. That indexer read throws for a missing key, so the add should start from `GetValueOrDefault` instead. `BuildConcreteBuildingTask.StartTask` only listens for `OnBuild`. If the target card is already built, the task never completes, so it should call `Check()` right after subscribing.

Tests should pin down a few things. The delete confirmation should stay hidden until a delete is requested, and Yes and No should each close it. Resetting should act on every card in the panel. A rise in data cubes past a threshold should show a choosable bonus under `Canvas/Bonuses/Choice`. The story tests also start from a fresh scene load, so the builder must not depend on state left by a previous run.